On Slot414, the social jackpot panel gives no anticipation during re-spins, even when the re-spin board is one cell short of full. The panel should start its anticipation when a re-spin begins with exactly one board cell still without a sticky icon, and switch off when the re-spins end.

The action provider can already tell whether a cell holds a sticky icon through IsStickied, which asks _stickyIconController. Nothing uses that to drive _socialJackpotController, so the panel never reacts to how full the board is. I take the re-spin board to be the cells that _mainConfig.SwitcherConfig.EngineToSlotPositionMapping maps the re-spin engines to. Several engines may map to the same cell, so I count the distinct values, not the engines. The rule is "exactly one free cell", modelled on how 424's panel counts. It is a chosen threshold, not a spec.

I wrap the check in a FuncIntervalAction so it runs when the re-spin starts, reading the sticky state at that moment instead of when the sequence is built. A full board (zero free cells) and boards with two or more free cells must not enable the panel. I still need to wire the action into the re-spin start sequence and confirm that the end of the re-spins disables the panel. A test should cover one free cell (Enable is called), zero and two free cells (no call), and duplicate mapping values counting as one cell.